The schema collection lookups are meant to be "safe": they return null on a miss. Today some of them throw instead. A null grouping name or id throws from the underlying dictionary. Versions written with leading zeros, such as "010" next to "2", make FetchAllLatestVersions and the latest-schema lookups fail, because the computed maximum version does not match any stored key. A schema with an empty Version is half-registered before the add fails. I want null lookups to return null. I want the latest version to resolve to the stored part, and empty versions rejected before the collection is touched.

The Safe* methods on this collection pass the caller's grouping name or id straight into TryGetValue on GroupingNameVersionSchemas and IdVersionSchemas. These are dictionaries, and TryGetValue throws ArgumentNullException on a null key. So a caller who trusts the "safe" contract still gets an exception when the name is null. The inner SafeGetVersionSchemaByName has the same gap, and it needs the same guard so the second lookup level also tolerates null. I'm putting a plain null check ahead of each TryGetValue. That is the smallest change that keeps the short-circuiting ternary and if shapes readable.

The second problem sits in VersionSchemaCollection.MaxVersion. When every version parses as an int, it computes Max over the parsed values and re-renders the result with ToString. A stored "010" therefore becomes "10", which is not a key. FetchLatestSchema then indexes with that value and gets KeyNotFoundException. FetchAllLatestVersions uses Single with ordinal equality against MaxVersion and throws because nothing matches. I could make the callers compare numerically. The cleaner fix is to have MaxVersion return the stored Version of the numerically highest part via MaxBy. The maximum is then always an actual key, and the comments in this file can say so instead of warning about the mismatch. While I'm in that getter I'm also wrapping the lazy cache in a lock. Otherwise a maximum computed on one thread could be written back after an Add on another thread has cleared it. The ordinal fallback for non-numeric sets stays as it is, including its "1.2" versus "1.10" ordering. I'm not changing that here.

Third, in the add path, GetOrAdd creates the UniqueName entry first, and only the nested Add rejects an empty Version. That leaves an empty VersionSchemaCollection behind. An empty collection in IdVersionSchemas would then break FetchAllLatestVersions, since Single over no values throws. Checking string.IsNullOrEmpty(schema.Version) up front, next to the existing uniqueness check, rejects the part before any dictionary is mutated. It uses the same ArgumentException style.

Edge cases I'm keeping in mind: ties under MaxBy when "2" and "02" both exist. MaxBy picks one of them, and either is a real key, so lookups still succeed. A null version passed to SafeGetSchemaByVersion also needs to return null rather than throw, so I'm guarding that method too. A single-element collection still takes the First() shortcut in FetchLatestSchema.

Tests should pin down several things. Adding SE 9/10 plus ZP "2" and "010" must report "010" as the latest for ZP. FetchAllLatestVersions must list SE-10, XY-1 and ZP-010 without throwing. SafeGetLatestSchemaById and the grouping lookups with null arguments should return null. Adding a part with an empty Version should throw and leave no entry for its UniqueName. The validation tests are also being adjusted elsewhere, for file naming and a nil document. I'll check those separately.